The contact settings code has to build with an older Visual Basic compiler and language level, and right now it does not. The lists of standard mask profiles and standard filter rules use collection-initializer syntax. Elsewhere in the contact code, lambdas, object initializers and LINQ calls fail the same way. Please rewrite these spots in plain syntax that the older toolchain accepts. The returned lists must stay the same: the same names, the same field or rule strings, and the same order. Users should see the same profiles and filters as before.

Today StandardMaskProfiles builds and returns a new List(Of clsContactSettings.clsMaskProfile) in a single collection-initializer expression. It holds seven profiles, from Strings.txt_Defaults with "23,33,31,25,29" to Strings.txt_Free2 with "22,19". StandardFilterRules does the same with four rules. The first rule is built from C_STANDARD_FILTERRULE, and the others are built from bracketed field expressions such as "[FirstName] &>= $, and [FirstName] < +". The logic is fine. The trouble is that the From { ... } form is a newer language feature, and the older compiler we now need to support rejects it.

The simplest fix that keeps the meaning is to declare a local list, call Add once for each entry, and return the list. I could instead build an array with the older array-initializer syntax and pass it to the List constructor. That would be a little shorter. I prefer explicit Add calls because each entry then stands on its own line. The same pattern will also appear in the other files I am reworking, where lambdas give way to For loops. One plain style across the codebase is easier to check against the old compiler than a mix of workarounds.

Order is the main thing to keep. Get_NamedStrings copies the standard list and then replaces entries by name, with user-named overrides appended at the end. NamedStringPosition returns an index into that list and falls back to 0. So the first entry, Strings.txt_Defaults for masks and the last-name rule for filters, is probably what a caller lands on when nothing matches. Swapping entries would quietly change which profile or rule is preselected. Each call must also keep returning a fresh list. Callers copy it and may change the copy, and a shared instance would let those changes leak between calls. Strings.txt_* values are still read at call time, so a language switch still shows up.

The same rewrite is needed across the contact code. In the user settings class, Find, RemoveAll and FindAll with lambdas, and objects built with With { ... }, need loop-based or helper-based versions. A multi-line AddHandler lambda in the app class needs a WithEvents field with a Handles method. A Select and a Where in the vCard code need plain loops. Where a catch block used to swallow an exception silently, I will add a log line while I am there. I still need to look over the rest of the project for other initializer or lambda uses that would break the old build.

A test should call both functions and assert the exact counts, seven and four. It should check every name and field string in order. It should also confirm that two calls return different list instances, so that changing one does not touch the other. A test of Get_NamedStrings with no user overrides should return the standard list unchanged.